The about box locates its version files (version.$$$) starting from an install folder that it gets from DorvoVel. That class is an odd dependency for a utility like this. The lookup should use the same install-folder helper as the rest of Alvetro.Utils. That way the about box and other utility code agree on where the program is installed.

In the AboutBox code, GetVersionInfoFilePath and GetInfoFiles both start from DorvoVel.GetInstallFolder(). GetInfoFiles only does this when no workingDir is passed in. From that starting folder they loop, testing path + "\\version.$$$" with File.Exists. The only thing tied to DorvoVel is that starting folder. The loop and the file name stay as they are. EUtil is a partial class in Alvetro.Utils that now holds the general helpers (GetApplicationName, getTempFolder, formatting and parsing). I want the install-folder lookup to come from EUtil as well, so I am changing both call sites to EUtil.GetInstallFolder(). I am not adding a local wrapper.

I still need to confirm that EUtil.GetInstallFolder exists and returns the same folder as the old call, including whether it has a trailing separator, because the code concatenates "\\version.$$$" onto it. Other callers of DorvoVel.GetInstallFolder probably need the same switch. A test could check that GetVersionInfoFilePath finds a version.$$$ placed in the install folder or in one of its parents.